Tweening a tk2d sprite's Y or Z scale with the LeanTween extension starts from the sprite's X scale instead of its current Y or Z. On non-uniformly scaled sprites the axis jumps at the first frame. Each axis should animate smoothly from its own current value.

For SCALE_Y and SCALE_Z the extension calls setFrom with the whole sprite.scale vector. The update handler is the float overload, and it receives a single interpolated scale that it writes into the y or z slot. That float is probably driven by the x component of the from vector, so Y and Z tweens begin at sprite.scale.x. With a uniform scale nothing looks wrong. With a non-uniform scale the axis snaps to the X value and then tweens from there.

I could switch to a Vector3 update handler. Keeping the float handler and putting the relevant component in x, as new Vector3(sprite.scale.y, 0, 0) or new Vector3(sprite.scale.z, 0, 0), is the smaller fix and leaves the handlers as they are. The SCALE_X case probably already works, because x is the component it needs. A test should give a sprite a scale of (1, 2, 3) and tween Y, then separately Z. On the first update the tweened axis should stay near 2 or 3, and the other two axes should stay unchanged.